The view-model files no longer compile, because they import the messaging `AppMessages` with a plain namespace-style using and `AppMessages` is probably now a type. Each file should reach its message types again and build. While touching them, drop imports that nothing uses any more.

This file imports `Pohoda.Core.ViewModels.Messaging.AppMessages` as if it were a namespace. If `AppMessages` is now a static class holding the message types, which is probably the case, that directive is rejected by the compiler. The message types referenced unqualified here then stop resolving. Switching to `using static` brings the class's nested types back into scope without qualifying every reference. That touches fewer lines than rewriting each usage as `AppMessages.X`. The same edit has to go into every file that imports it, including ones I am not editing here.

I also remove `Pohoda.Core.DataModels.Shared`, `Services.ErrorHandler`, `Messaging.General` and `Velsara.Common.DataModels`, which I believe nothing in this file uses. The compiler will tell me if one is still needed. One risk is that the static import pulls nested names into scope that clash with types from other imported namespaces. Where that happens, a using alias should pin the intended type. There is no runtime behaviour to test; the check is a clean build with no new ambiguity errors.